Several of the game scenes the player tests build leave their submit buttons, and in one case the factor arrows, without a size, a place on screen or a tap handler. The tests therefore call the games' submit and pick methods directly, which never checks that a player could actually see and press those controls. I want P306, P314, P300 and P319 set up so that each such control is drawn where a player would find it and answers a tap by running its game's handler. The tests can then press it as a player would, and a control that cannot be reached fails the test.

Today the P306 scene gives each of its four slot buttons a BoxCollider2D and a bare UI2DSprite and adds them to list_Buttons. Nothing sizes them, places them or ties a tap to Button_Submit. P314 and P319 do nothing with their submit colliders. P300 builds its tray, coins and insert points but leaves answerNumberLabel, the two panel-two arrows and submitButtonObject as they are. The matching tests go around all of this by calling SubmitAnswer, firstsubmit and the other handlers directly. A broken or unreachable button would never show up in a test.

So I draw each control and wire it. I could leave the tests calling methods and only add drawing, but that proves nothing about input. The point is that a test taps the object, after checking it is pressable, and the handler runs because of the tap. For P306 the buttons go in a row across the lower part of the screen, 300 apart starting at -450 and all at -380. Each is 200 by 100 and tapped to Button_Submit. For the single lower-right submits in P314 (firstsubmitcollider to firstsubmit) and P319 (button_Submit_BoxCollider2D to Submit) I use SubmitLowerRight. That keeps one convention for where a lone submit sits, instead of hand-placing each one.

P314's second submit needs care. The game slides it in with submitbuttontween once the rectangle is dug, and the test reads it through secondsubmitcollider. I add a BoxCollider2D to the tween's object and use InPlace to put it into that field, then draw it at the lower right and tap it to SubmitAnswer. The tween has to begin off screen. I set its from, and the object's current position, to (650, -700) so it starts below even before the tween first runs, and its to to (650, -200) so it lands above the first submit. I leave the tween disabled so the game, not scene setup, decides when it plays. If I only set from, the button could sit wherever its default position is and be tapped early.

For P300 the arrows and the factor label belong to the second panel, which comes to stand at the screen's middle once slid in. So I parent them to panelTwoObject, keeping local values, and they move with it. The label goes at (0, 750) and the arrows beside it at -250 and 250 on the same line. Each arrow is a 150 by 150 sprite, fetched with N1Need, tapped to ClickToPreviousNumber or ClickToNextNumber. Submit goes to the lower right, tapped to ClickToSubmitAnswer. Parenting matters for taps: if they stayed outside the panel they would not follow its slide, and a test tapping "once the panel has slid in" would miss.

There is an edge case in P306. A slot's button is only meant to be pressed once that slot is current. Since the test now taps, it must wait until the slot's collider is enabled, not only until slotInt matches and bool_Submitting is clear. Otherwise it taps a dead button. The stop-at-a-refused-slot check stays as it is.

The tests should pin this down. Divide taps list_Buttons[slot] after AssertPressable. Excavate taps firstsubmitcollider, then, after the slide, secondsubmitcollider, each asserted pressable first. Serve taps the arrows and submit where they are drawn once panel two is in. The P319 test should tap its submit the same way. I should still check that nothing else positions these objects, which would override the places I give them.